The settings window's save and close code is hard to follow because several locals carry meaningless names such as flag, flag2, text, text2, text3 and registryKey2. The comments have to explain what each flag means, and anyone changing the autorun entry, the plugin restart prompt or the Lync 2010/ETapi handling has to trace every variable by hand. I want these locals to have names that say what they hold, and the comments to match. Nothing the user sees, and nothing written to the registry or plugin configuration, should change.

The code is already correct in what it does. The trouble is that its locals don't say what they are. When autorun is checked, the save path opens the current user's Run key as registryKey2. It builds a quoted path to NorreVio.exe in text, doubles any double backslashes in it, logs it, and stores it under "TAPI-Integration". Further on, the plugin loop uses flag to mean "some plugin's enabled state changed, so a restart is needed". It uses flag2 to mean "an enabled ETapi page has been seen". A block comment sits above them only to explain that. The Lync warning and the restart warning are held in text2 and text3. In the connection-type check, text and text2 are really the message and the title of a MessageBox. The closing handler has its own flag and text doing the same restart-warning job.

The fix is to give each local a name that describes its role. runKey and autorunCommand cover the autorun branch. restartNeeded and etapiPageEnabled replace flag and flag2. lyncWarning and restartWarning replace text2 and text3. message and title go in the connection-type check. In the closing handler, flag becomes restartNeeded and text becomes restartWarning, the same names as in the save path, so the same idea reads the same way in both methods. Those are separate methods, so reusing the names can't collide. text in the connection-type method is also scoped to its own block.

I'm keeping this to a rename. The code invites more, but I'm not taking it. The restart prompt is written twice, once in the save path and once on close, and it would be tempting to pull it into a helper. The save path wraps MessageBox.Show in a try/catch, though, and the closing path does not. A shared helper would force a choice between those two, and that is a behaviour change. The same goes for the Lync2010 handling: the comment notes that etapiPageEnabled is never reset and depends on tab order. Touching that logic belongs in its own change with its own review, not mixed into a naming pass. For the same reason I'm leaving the backslash Replace on the autorun value exactly as it is.

The comments need the same care as the code. The comment above the two booleans names flag and flag2 directly, and the one explaining the tab-order dependency names flag2. If they aren't updated they'll point at variables that no longer exist. I'm rewriting them with the new names and keeping their meaning.

I'm also leaving several names alone on purpose. caption and caption2, tabPage2, control2 and pluginConfiguration2 are confusing too, but renaming them widens the change without helping with the parts that are hardest to follow. Every string literal stays as it is. That includes the Run key path, the "TAPI-Integration" value name and caption, and the translator keys such as "pluginwarning", "excludepluginwarning" and the two "warningMultipleDefault..." keys with their fallback text. Nothing outside this file should depend on these local names, so no other file needs to change.

A test should check that nothing observable moves. With autorun checked, the Run key should get the same "TAPI-Integration" value, quoted and with the same backslash handling as before. An enabled ETapi page followed by an enabled Lync2010 page should still disable the Lync2010 plugin and clear its default flag. Any plugin with PluginEnabledChanged should still bring up the restart message once, on save and on close alike. Changing the CRM connection type should still show the restart message with the same translated text and title.